Code that reads level data, bonus data and boss data from the game database does not resolve its lookups consistently. It relies on a using directive for the database namespace. Some consumers, such as the boss, import a nested name that no longer fits. Every caller should reach the data the same way so the project compiles and lookups stay unambiguous.

This class reads the zone schedule through GameData.GetLevelData in two places: the overflow check against PlatformCount and GetPlatformBonusList. The bare name GameData only resolves because of the using Drasarex.MB.Data.DB directive. The database code now probably exposes GameData as a member reached through DB inside Drasarex.MB.Data. That would make the namespace import wrong or ambiguous. The boss class's import of DB.GameData as a namespace has the same problem. I could add a using alias or static import per file. Qualifying each call as DB.GameData is more explicit and the same in every file. It also needs only the existing Drasarex.MB.Data import.

The same rewrite has to happen in the game manager, background colour code, SROptions, the boss, and the text underlay helper. The switch cases there also move from the old bonus names (Magnet, Safe, SlowMo, DoubleCoins) to LeapZone, DestructableWholeZone, SlowDownZone and MultiplierZone. Here behaviour should not change. A check should confirm that platform counting still moves to the next zone's schedule on the first overflow, and that the bonus list still loads for the requested zone index.